The inventory-to-ledger bridge handler is hard to read because its journal postings are tagged with entry types whose names say nothing: a PO receipt posts under one numeric-sounding type, and both stock consumption and its reversal post under another. A reader cannot tell from the handler what kind of entry is being written. The exception types in the handler are also written with a needlessly noisy fully-qualified form. I want the entry types to read by meaning, and the exception references cleaned up, with no change to the postings themselves.

Right now the handler calls PostPairAsync three times. The PO receipt posting debits inventory and credits payables under EntryTypeEnum.NinetySeven. The consumption posting debits COGS and credits inventory under EntryTypeEnum.Hundred. The reversal posting debits inventory and credits COGS, also under EntryTypeEnum.Hundred, but with TransactionTypeEnum.Reversal. The member names only echo what are probably the codes behind them, so the handler shows no intent. The fix is to refer to the same entries by meaningful names: StockReceipt for the receipt and StockConsumption for both consumption and its reversal. The TransactionTypeEnum already tells those two apart.

The naming is the risky part. If I only add aliases, that is a contained change. If I rename the enum members, every other use of NinetySeven and Hundred in the project has to move with them, and I still need to check for those. Either way the underlying values have to stay the same. Journal rows already written store these codes, and reports or filters probably key on them. A new value would quietly split old and new entries apart. The global:: prefix on EntityNotFoundException and UserFriendlyException can go as long as nothing in this namespace shadows Volo. The build will confirm that.

A test should pin the entry-type codes that each of the three handlers passes to the journal service, along with the debit and credit accounts and the Wa or Reversal transaction type. Those must match the current behavior exactly. The test should also check that a missing ledger account or a failed journal creation still throws the same exception types.